Saving, editing and loading checkpoint configurations only works on Windows. The file path is built by gluing the folder and file name together with a backslash. Elsewhere, for example under Mono where the headless panel tests run, the file is written outside the configuration folder and is not found again. The code that builds the standards list also still names special Standards values that the enum does not have. Configurations should save and load on any platform, and the standards list should cover every Standards value.

Two places build a configuration file path with string.Format("{0}\\{1}", ...). One is in LoadConfigurationToEdit and the other is in the save path. On Windows the backslash is a separator. On a Unix-like runtime it is just a character, so with a temp folder the save writes a file whose name contains the backslash, placed beside the folder rather than inside it. A later listing or load of the folder then misses it. Path.Combine picks the platform's separator and treats the folder and name as two parts, so I use it in both places. Swapping in a forward slash would only move the problem. The comment in LoadConfigurationToEdit about the backslash goes, and the note that a failed load is only logged stays. The save block's note about IOException and _modify also stays.

The loop that fills StandardsType and _confValidators has a switch that skips Standards.STANDARD_UNKNOWN and Standards.STANDARD_REALIZED. The Standards enum has no such special values, so those case labels go. Every enum value then reaches the default branch, which adds a StandardType and its validators, each validator once by sID. I keep the switch with only its default so the shape stays familiar, and I rewrite the comment to say there is nothing to skip.

A test should run the panel with no window against a fresh temp folder. It should change a checkpoint value through the property bag, save under a name, and check that the name gets ".xml". It should check that the file shows up in the edit panel's Configurations and that selecting it loads the saved value back into the shared validator. Editing and saving again should clear the save command's CanExecute.